The Windows executable probe refers to SafeProcessHandle through a "Win32" namespace alias, while the rest of the Windows player code is being tidied to use plain imports and short type names. The alias adds noise and reads as if a separate Win32 type were meant. The goal is consistent, readable code, with no change in how process image paths are queried.

Right now WindowsExecutableProbe imports Microsoft.Win32.SafeHandles under the alias Win32. It then writes Win32.SafeProcessHandle in the OpenProcess and QueryFullProcessImageName P/Invoke declarations and in the Query helper, which pins a Span<char> and calls QueryFullProcessImageName. Nothing needs the alias. The other usings in this file don't probably bring in a second SafeProcessHandle, so I can swap the alias for an ordinary using of Microsoft.Win32.SafeHandles and write the bare type name. I'd rather do that than fully qualify each use. Full qualification is exactly the kind of noise the related cleanup elsewhere removes, such as System.Lazy and System.UnauthorizedAccessException being shortened.

There are only three places to touch: the two extern signatures and Query. The marshalling stays the same because the type itself doesn't change. The DllImport attributes, the entry point name, SetLastError and the unsafe char* parameter all remain as they are. Still, I should build to confirm that no other SafeProcessHandle is visible in this namespace. A test isn't really needed beyond the existing ones for Match. If those exist, they should still pass unchanged, since behaviour doesn't move.